The generic property provider no longer fits the base provider and the descriptor types it works with. The typed subclass reads the wrapped object through a member the base class does not offer in that form, and it has no way to hand an instance to the base when it is built. It also calls an attribute-reading helper that is not defined, and it builds property descriptors through a constructor and refresh step that no longer match. The typed provider should build again and still present the wrapped object's properties, including custom category, name, description, read-only and converter settings, in property grids.

Right now `CustomPropertyProvider<T>` has no constructor of its own, so a caller cannot pass the wrapped instance through it to the base `CustomPropertyProvider`. Every override reads the wrapped object through a field called `obj`. That covers `GetClassName`, `GetAttributes`, `GetConverter`, `GetEvents`, `GetProperties`, the `Value` accessor and the loop that extends T's properties. Each of those `TypeDescriptor` calls passes `true` so it skips custom type descriptors and does not loop back into this provider. That part is right and I keep it as it is. The problem is that the base probably exposes the wrapped instance as `InnerObj` now, so these reads of `obj` no longer match it.

I add a constructor that takes an optional `T` and passes it to the base. It defaults to null so any parameterless construction keeps working. Then I point every access at `InnerObj`. `Value` stays `InnerObj as T`, so it still yields null when the wrapped object is not a T. I don't add a check there. The existing comment already says the typed helpers pass that null on unchecked, and changing that is a separate matter.

The code that builds a custom property object already calls `GetAttribute<TAttr, TResult>(all, selector, default)` for the category, display name, description, read-only flag and type converter. No such helper exists, though, so I write it as a private static method next to its only caller. It takes the first attribute of the requested type from the sequence and applies the selector, or returns the given default when there is none. A shared utility is the other option the code suggests, but nothing else needs this, and keeping it private stops it from becoming public surface. The null check on the result of `FirstOrDefault` works because attributes are reference types. If more than one attribute of a type is present, only the first is used, which is what the callers expect.

Descriptor creation in `GetProperties` currently builds a `CustomPropertyDescriptor<T>` from the custom object, the attribute array, the original descriptor and the provider. It then calls `Refresh()` before adding it so the grid sees edited values from the start. The descriptor type I build on now is `CustomPropertyObjectDescriptor<T>`, which takes the provider, the custom object and the attributes. It probably reads its values from the custom object on demand, so the separate refresh step goes away. I still need to confirm in that type that the display name, category and read-only flag reach the grid without an explicit refresh. That descriptor probably also needs to find the real property behind a possibly renamed display name. For that I give the custom property object an `OriginalName` that returns the underlying `PropertyInfo`'s name, or null when `Property` is null. The loop already skips objects whose `Property` is null, so descriptors only ever see a non-null name.

Other parts of the project are being moved to the current host API in the same pass, such as indicators switching to `Chart` and the state savers switching their logging. Whoever constructs this provider should be checked so they pass the instance through the new constructor and don't set a field afterwards. I also need to confirm that the filter described in the summary comment, which runs last in `GetProperties`, still applies to the new descriptors.

A test should wrap a small class whose properties carry category, display name, description, read-only and type-converter attributes. It should check that `GetProperties` returns descriptors with those values, and that a property without the attributes falls back to its own name and to no read-only flag. It should also check that `Value` returns null when the wrapped object is not a T, and that `GetClassName` and `GetConverter` answer for the wrapped object, not for the provider.